Objects don't get hit where they appear on screen. Their collision box sits at a different spot from where they are drawn whenever the screen scale is not 1, so coins and fixed objects are missed or hit in the wrong place. Separately, the triangle overlap check treats points past a triangle's slanted edge as inside it. Both should match what the player sees.

In the game object, the Position setter already scales the incoming value by SCREEN_SCALE_X/Y and adds tempRange. It then builds collide by multiplying that scaled position by the scale factors a second time. The Width and Height setters rebuild the box the same way. So whenever the scale is not 1, the box drifts away from the drawn position. The fix is to build the Rectangle from the stored position as it is. I won't change how the value gets stored, since other code may rely on position being in screen coordinates. The box still drops any offsets that subclasses add, and the comment should keep saying so.

The triangle test checks two coordinates against their bounds one at a time, but never their sum. That effectively only enforces the upright and flat edges. A point beyond the slanted edge needs an extra rejection when num + num2 exceeds 1.

For tests, I'll compare Collide.Location with the truncated Position for two objects. One is a level coin, which is placed through Position. The other is a new FixedObject, which sets its Width when made. For the triangle, I'll use a right triangle at the origin. A small triangle lying wholly past x + y = 100 must report false, and one containing (20, 20) must report true.